The rulebook patch that adds death card pages works, but the code is hard to read and does needless work. The page-filling patch builds a death card and attaches a mod to it for every saved death card, then never uses that card. The ability-display patch looks up ability info it never reads. Extra nested blocks, a redundant cast, a roundabout `.gameObject` access and stray parentheses add clutter. I want this tidied so it is easy to follow, with identical behaviour: same pages, names, "attack/health" text and portraits in the book.

Right now the plugin's Awake creates its Harmony instance inside a bare block for no reason. The RuleBookController Start patch instantiates a SelectableCard prefab per death card and sets `foo.gameObject.name`, although `foo` is already the GameObject. The FillPage prefix loops over `SaveManager.saveFile.deathCardMods`. For each mod it calls `CardLoader.GetCardByName("!DEATHCARD_BASE")`, adds the mod to that card's `Mods`, and then opens a block that compares `nameReplacement` with `headerText`, case-insensitively. The card is never read. The ShowAbility prefix does the same lookup and mod attach, which it does need for the portrait. It also calls `AbilitiesUtil.GetInfo(ability)` into a local `info` that is never used, and casts `test.portraitTex.texture` to `Texture` when it already is one.

The main point is the dead work in FillPage. Each time a page fills, every saved death card up to and including the first match causes a card lookup and a mod insertion, and every one of them does when the header matches none of them. I expect `GetCardByName` to hand back a fresh copy, so nothing is mutated for good, but I should confirm that. If it returns a shared instance, mods would pile up on the base card each time a page fills. That is one more reason to drop the lookup rather than keep it. The matching only needs `mod2.nameReplacement`, so the fix is to delete the lookup and the `Mods.Add`, and lift the `if` out of its wrapper block. The body stays as it is: set `Plugin.lastloadedability` to the lowercased name, call `ShowAbility((Ability)otherArgs[0], false)`, and return false.

In ShowAbility I keep the `test` card and its `Mods.Add(mod)`. The portrait comes from `test.portraitTex`, and the mod may affect it, so removing that would change what the page shows. I could fold the lookup inside the `if` so it runs only for the matching card, and that is tempting. But I'd rather keep this pass to removing clearly dead code and clutter, and not reorder work that has visible effects. I only drop `info` and the redundant cast, and flatten the nested braces.

The small edits are neutral. `foo.name` is the same property as `foo.gameObject.name` on a GameObject. Removing the parentheses around `foo.transform.position.z` does not change the `+ 2.2f` sum. The Harmony block becomes two plain statements with the same `PluginGuid`.

Edge cases behave as they did. Matching is still case-insensitive on both sides. The ShowAbility match still relies on `lastloadedability` being set by FillPage just before, and on it being reset on the fall-through path, which I am not touching. A null `nameReplacement` would still throw in `ToLowerInvariant` in both prefixes, as it does today. I am not changing that here. The `(Ability)otherArgs[0]` cast also still assumes the first extra argument is an ability.

To check it, I'd open the rulebook with a save holding at least two death cards. Each card should get a page, and its header should select the right entry. The page should show the card's name, text such as "2/1" for attack 2 and health 1, and the death card portrait. Ordinary ability pages must still show the game's own content, since both prefixes return true when nothing matches. Nothing else in the project should need to change, though it's worth a quick search to confirm that nothing depended on the mods added in FillPage.